The notification helper's public toast methods take their button activation types as the Microsoft toolkit's own enum. Any caller, including the new test project, has to reference and import the toolkit notifications namespace just to say whether a button opens the app, runs in the background or launches a protocol. Callers should be able to pass a Foreground, Background or Protocol value from the project's own Notification namespace instead. Each button must still activate exactly as requested. The helper's behaviour should stay the same, so the toasts can be checked end to end through the action center.

This helper builds toasts through the Microsoft.Toolkit.Uwp.Notifications builders. The drop-down toast hard-codes ToastActivationType.Background on its button. The 2-button and 3-button builders copy the caller's cmdNActivationType straight onto each ToastButton. The icon-button variant passes the same values to AddButton. All of these currently resolve to the toolkit's enum, which the file reaches through its using directive.

I am moving the parameter type to a ToastActivationType that lives in MIRIVO.Cross.CommonLib.Notification, so callers no longer need the toolkit. That immediately creates a naming problem in this file. The file's code sits inside that same namespace, and C# looks up types in the enclosing namespace before it looks at using directives. So every bare ToastActivationType here would silently mean the project enum. The toolkit's ActivationType setters and AddButton would then reject it. I could fully qualify the toolkit name at each use, but that is noisy. Instead I'll add a using alias, ToolkitActivationType, for the toolkit enum. The drop-down button will use ToolkitActivationType.Background, and each incoming parameter will be cast with (ToolkitActivationType) where it is handed to the toolkit.

The cast only converts the underlying integer. It is correct only if the project enum's Foreground, Background and Protocol have the same numeric values as the toolkit's members. I still need to check that the project enum declares them in matching order, or better with explicit values, and I'll comment that they must stay aligned. A value outside the shared set would pass through the cast unchecked. Before relying on this, I also need to find any other callers elsewhere in the solution that pass the toolkit enum and move them to the project type.

The test should drive every builder with a mix of activation types. It should include Foreground with Background, an all-Background pair plus Protocol, and the icon buttons. It should then read the action center record and confirm which groups arrive, in order. The expired 2-button toast must not appear in the action center. Ideally the test also asserts each button's recorded activation type, so a mismatch between the two enums fails loudly rather than quietly changing how a button activates.